The painter's disposal code calls LiveCheckerQueue.smethod_2 on each font and pen. That name says nothing about what the call does, so it is hard to check that these GDI objects are really released. The teardown should read clearly as disposing each resource, with unchanged behaviour.

DisposeManagedResources hands each held resource to LiveCheckerQueue.smethod_2. That covers the regular, bold, italic, underline, bold-underline and small fonts, plus the outline, error and guide pens. The name hides the intent, so a reader has to look up the helper to learn whether the fonts and pens are actually disposed. LiveCheckerQueue is now the leak-tracking class in TextBoxBehaviors, holding Push and Pop for IDisposableEx items. It exposes DisposeItem(IDisposable), which calls Dispose on a non-null item and ignores null. I'll point every call here at DisposeItem. Nothing in the method's behaviour changes beyond the name.

Null tolerance matters here. Any of these fields could be unset if construction failed partway, and DisposeItem already handles that. This file probably needs a using for TextBoxBehaviors. Other callers of the old smethod_2 still need a search. A test should confirm that disposing a painter disposes each font and pen exactly once, and that it does not throw when some fields are null.